The model implementation classes spell out the fully qualified notification type every time they fire a SET event, for example in the setters for name, schema and type on the audit target object. This makes the setter code noisy and inconsistent with how other types are referenced. The wanted outcome is for these SET notifications to read cleanly, with no change in behaviour, across this class and its sibling model classes.

In this audit target object class, the name, schema and type setters each fire their notification with a call that writes out org.eclipse.emf.common.notify.Notification.SET in full. ENotificationImpl and AccesscontrolPackage already appear unqualified in the same calls, so the long prefix is the odd one out. It makes these lines harder to scan, and the surrounding comments, which explain event type 1 and feature IDs 0, 1 and 2, are what a reader should be focusing on. The fix is to refer to it as Notification.SET. Each call still gets the same event kind, the same AccesscontrolPackage feature constant and the same old and new values, so what listeners receive does not change.

For the short name to resolve, the file needs to import the Notification namespace. I still need to check that no other type named Notification is already visible in the file, because a clash would either fail to compile or silently pick the wrong SET. The same mechanical edit applies across the sibling implementations: the filter operands, the privilege classes, the audit policies, the authenticated user, the SAML identity provider, the template parameter and the variable value domain. A focused test should set each feature to a new value with an adapter attached, then assert that the event type is SET, that the feature ID matches, and that the old and new values are correct. That includes the case where a null type falls back to UNKNOWN as the new value.